When the HTML editor cleans up markup, a font or span element whose text is only whitespace is deleted even if it holds an image or a line break. This silently drops pictures and <br> tags from user content. Such elements should be kept.

Right now doFont removes a node whenever node.InnerText.Trim() is empty. Its comment even says this happens to a font holding just an image or a <br>. The span handler repeats the same check and notes that it mirrors doFont. The cause is that InnerText ignores void elements like img and br: they add no text, so a wrapper around an inline picture looks empty and gets removed with its children. The fix keeps the whitespace test but also requires that the node has no img or br descendant, found through SelectSingleNode with ".//img|.//br". I apply the same condition in both places so the span behaviour still matches doFont. I also change the doFont comment so it no longer describes the old behaviour.

Other empty-looking wrappers (hr, input, iframe) still get removed. That may be worth a look later. Tests should check that a font wrapping only an img survives, that a span with only a <br> survives, that a nested img deeper down also keeps the outer node, and that a truly whitespace-only font or span is still removed.